The entity classes in the Salesforce connector carry a pile of using directives for namespaces they never touch: Controls, Extensions, TypeRegistration, Web, Helpers, Linq and others. This clutters the files, hides their real dependencies and produces unused-using warnings. Each entity file should import only what it actually uses, and behaviour must stay exactly the same.

This entity file imports Controls, Extensions, TypeRegistration, Web, Helpers and Linq from the connector. As far as I can tell, none of its types or extension methods are used here. It also imports System.Linq.Expressions twice. The same kind of leftover imports turn up across the other entity files. Examples include Attributes, XmlRpc, Utils, Paths, Results, Query, Executor and QueryBuilder.Linq, plus Logger and LANRINIXTimer from outside the connector. They probably pile up as code moves between namespaces. I plan to trim each file to what it references. I will not keep a shared blanket header, because that would hide real dependencies.

The risky case is extension methods. Removing a namespace like Extensions or Linq only breaks a file if one of its methods is actually called there. The compiler will flag that, so a clean build of the whole project is the test. I am leaving the duplicate System.Linq.Expressions import alone for now. Runtime behaviour should not change.